Every place that spawns something through Utils.Instantiate has to cast the result to GameObject by hand. This affects the orca's jump splashes, the chest's item drops and the item pickup effects. The casts clutter the code, and any new caller can get one wrong. The helper should hand back a GameObject directly, so callers can assign the result without a cast. The spawned splashes and items must behave exactly as they do now.

When the orca leaves or re-enters the water, Orca spawns the "Prefabs/Effects/waterRipples" prefab at the surface through Utils.Instantiate. It casts the result to GameObject, finds the child ParticleSystem and scales startSize and startLifetime by scale*6. When jumps[jumpNb].splash is set, it also spawns jumps[jumpNb].splashGameObject facing transform.forward. Each of those four calls carries an explicit (GameObject) cast. Chest, CollectibleItem and PickableItem do the same thing with items and the "Prefabs/Utils/takenItem" prefab.

The casts are noise because every caller treats the result as a GameObject anyway. Utils.Instantiate is being changed so that it returns GameObject itself, and these call sites drop their casts to match. That needs to happen together: removing the casts only compiles once the helper's return type is GameObject. I still need to check the helper's other overloads, including the one that takes only a prefab, and any callers outside these files. I'm keeping Resources.Load as the argument at the call sites. Typing those loads at each site would just move the casting around instead of removing it.

Behaviour has to stay the same. The helper probably already cast internally, so a missing resource or an unset splashGameObject should still fail the same way it does now. A cast of null stays null, and GetComponentInChildren then fails on the splash just as before. Chest's later null check on go keeps working because go is still typed GameObject.

To test, the project should compile with no casts left at these sites. In play, an orca jump should still produce ripples whose particle size and lifetime follow scale. A chest should still drop the right item, and picking up an item should still spawn the takenItem effect.